The TFS print from the menu only hands over the TFS table. The TFR results never reach the print, even though the print should be able to show both severance tables.

There is a second problem. After a results-grid preview, the shared sample page stays changed: it keeps the grid's landscape orientation and margins. Later prints then come out with the wrong layout.

In the MNUStampaTFS case, when DsResoconti.TFS has rows, I set Stp.TabellaDati to TFS and Nometabella to "CalcolaTFS". TabellaDati_2 is left unfilled, so the TFR data never reaches the printer. I set TabellaDati_2 to DsResoconti.TFR. The TFR table can be empty, for example Rossi Mario was hired before 2001 and has no TFR, so the print code probably has to cope with zero rows there. That still needs a look.

In the grid case, StampaTabella is assigned DocumentoCampione.DefaultPageSettings directly, not a copy. Anything the grid then sets, such as landscape or margins, lands on the sample's own object. I could clone the settings before assigning them to the grid document, but the existing comment says DocPrint is the same object handed to the preview, and I'd rather leave that path as it is. Instead I clone the sample's DefaultPageSettings before the With block and assign the clone back after dlgPP.ShowDialog returns.

A test should check two things. First, that once FlagProva is on, the TFS print produces one page. Second, that after a grid preview the sample page's Landscape and Margins match their values from before the preview.